The export service currently reaches filter normalisation and the table upload through two older helpers. The rest of the service already has, or is getting, a single shared path for both steps. This method should use that path as well, so that every export resolves its input parameters and posts its results the same way.

Right now this method fills any missing date filters with today's date. It then builds its parameter dictionary with NormalizarFiltrosAsync(db, numero, filtros). At the end it hands the result table to SubirTablaAsync(alias, numero, resultado). The other callers in the service, such as the SQL test, the FastReport path, the row functions and the row upload, are moving to ObtenerParametrosEntradaAsync and EnviarPostAsync. If this method keeps the old helpers, its behaviour could drift from theirs.

The argument order differs, so I need to get it right. ObtenerParametrosEntradaAsync takes the number first, then the filters, then the context. EnviarPostAsync takes the number first, then the alias, then the table. Here filtros is already a dictionary, so I don't need the FiltrosDeJson conversion that the JSON-based callers use. The result type here is Dictionary<string, object?>, and I should check that the new helper returns a nullable-compatible dictionary. A test should confirm that defaulted date filters still reach the query and that the upload receives the right alias and number.